The ship's aiming logic has two flaws. It treats a target as being on a collision course whenever the target's flight line crosses the circle around the ship, even when the target is flying away from the ship. It also compares turn counts by their signed value. A leftward turn of any size therefore passes the slack check, and it beats a shorter rightward turn. The result is wasted shots at retreating targets and aims the ship cannot reach in time. Collision detection should ignore receding targets, and turn checks should use the real number of steps in either direction.

At present `schneidet_Kreis` works on the infinite line through `objectPosition_start` and `objectPosition_now`. Any result of 0 or more sets `collisionExists`, whichever way the target travels. A rock that has already passed the ship still counts as a threat. The fix is an extra condition on that branch. I take the dot product of the vector from the target's current position to the ship with the line's direction (`dx`, `dy`) and require it to be at least 0. When the product is negative the ship lies behind the target's motion. I'd rather do this than rewrite `schneidet_Kreis` to clip to a ray, because other callers probably rely on it as a pure line test. A value of exactly 0 counts as approaching, which matches the existing `>= 0` style. The sibling collision check elsewhere needs the same guard so the two stay consistent.

The second problem is the sign of `hit_winkel`. The test `distance < hit_winkel` means a negative rotation, a turn the other way, never forces a `continue`, even when it needs more steps than there are frames of slack. The tie-break that fills `cls_TargetObjects` has the same flaw: it keeps the entry with the smaller signed `delta_Drehung`, so -5 beats 2. Both comparisons should use `Math.Abs`, because what costs frames is the number of steps, not the direction. `delta_Drehung` keeps its sign, since the turning code needs the direction.

Tests should pin down three things. First, every stored target's absolute `delta_Drehung` is no more than its slack (`asteroid_erreicht_Ziel - shot_erreicht_Ziel`) for a target reached by turning left. Second, a receding target is not flagged as a collision. Third, a target approaching along an axis still is.